The authorization check in the vehicle quote work-with procedure passes its result through a throwaway temporary boolean before it reaches AV8IsAuthorized. Related export code does the same with a temporary string. That clutter should go, and what these procedures do must not change.

Today executePrivate copies AV8IsAuthorized into GXt_boolean1 and passes that temporary as the out argument to secgamisauthbyfunctionalitykey with the "jsonvehiclequoteww_Execute" key. It then copies the temporary back into AV8IsAuthorized. Because the parameter is out, the callee must assign it, so the copy in beforehand has no effect. The round trip is just noise. I plan to pass AV8IsAuthorized straight as the out argument. The if (AV8IsAuthorized) gate that follows reads the same value it read before, so the unauthorized path still skips context, file and filter restore and still reaches the redirect check and cleanup.

The same pattern appears in the CSV export's call to loadcolumnsselectorstate, through GXt_char2 into AV21UserCustomValue, so I am fixing it there too. The now-unused GXt_boolean1 and GXt_char2 fields and the GXt_char2 = "" initialization go as well. I should grep that no other reference to either temporary remains before deleting them. A test should pin that an authorized caller still proceeds and an unauthorized one still takes the redirect path. For the export, it should pin that a blank or whitespace-only saved selector value still leaves all columns visible.